When nothing has been recorded since a restart, starting or stopping a replay breaks on the bike's particle emitter. It reads the first recorded frame even when there is none. Play and stop should work on an empty recording and leave the emitter running.

In RecordedParticle, both the stopping branch and the first-playback branch copy framesData[0].isEmitting into bikeParticleEmitter.emit. They also set localVelocity from framesData[0].pVel. After SetRestart with no frames captured, the list is empty, so indexing element 0 fails. The stopping branch then never reaches the code that re-enables the emitter. RecordedObject has the same assumption when it snaps the object back to the first sample, so it needs the same treatment. There I'll fold the count check into the existing obj check on stop and guard the snap on first playback.

I'm guarding each use of frame 0 with framesData.Count > 0 and keeping the rest of each branch unconditional. That way the state flags, latestFrame, and re-enabling the emitter still happen. I'm not returning early or skipping the whole branch, because that would leave playback state stale. With no sample, the emitter simply keeps its current emit and velocity.

Tests should cover two cases. First, an empty replay ends immediately and stopping leaves the bike where it was. Second, playing, pausing and stopping with nothing recorded leaves the emitter enabled.